Pest finds recorded at exactly a device's start date do not appear in that device's activity list. The list skips them because the start bound is exclusive. Finds noted at the start moment should be shown, and finds at the end moment should still be left out. Today, activity logged right when a device is placed goes missing from the list.

The device's pest finds come from the facility-wide activity returned by GetFacilityData. The list is filtered by DeviceId and then by a date window. At present both bounds are strict: NotedDate must be greater than device.StartDate and less than device.EndDate. A find stamped exactly at StartDate is therefore dropped. That is a common case, because a find logged at placement time probably shares the placement timestamp. The fix is to make the start comparison greater-than-or-equal. The end stays strict so the window is half-open. That matches how ranges are usually handled and avoids counting a boundary find under two consecutive placements of the same device. The existing comment describes both bounds as exclusive, so I'll update it to match.

The newest-first ordering is unchanged. A test should check three things for a device. A find exactly at StartDate is included. A find exactly at EndDate is excluded. Finds belonging to other devices are still filtered out.